Every web API client in the integration and order libraries writes its request body by hand, each with a slightly different copy of the same steps. Some copies send an empty body for non-GET requests, some don't, and some always set a content type. All clients, starting with the ChannelAdvisor SOAP call, should write bodies the same way.

The ChannelAdvisor SOAP call sets ContentType to "text/xml; charset=utf-8", encodes the envelope as UTF-8 and writes it to the request stream itself. The eBay, Blitz, Cart3D, Sears, ChannelOnlineMarketplace and Jet clients each have their own version of this. The versions differ in small ways. Only Cart3D and Jet set ContentLength to 0 when a non-GET request has no body. Some set the content type before the body exists and some after. I want one helper in Calvino.EnterpriseLibrary that all of them call. It takes the request, the content type and the body string. With a null body it sets ContentLength to 0 unless the method is GET, and otherwise it sets the content type and writes the body as UTF-8. That matches the Cart3D logic, so I'm keeping those semantics rather than inventing new ones.

Here the SOAP body is never null, so the behaviour should stay the same. The content type is set just before writing instead of before the SOAPAction header, which makes no difference to the request. I'll add the using for Calvino.EnterpriseLibrary. The System.Text import can probably stay, because other code in this file may still need it. Tests on the helper should cover four cases: a null body on POST gives ContentLength 0 and no content type, a null body on GET leaves ContentLength alone, a non-null body gets the given content type, and the body's bytes are UTF-8 encoded.